In the guild PvP job, when a member attacks an occupied dungeon, the only opponent today is the occupying guild's guardian, which alone is worth the area ranking points. The occupying guild's own members are missing. A member fight should come first, shown as an arena-style replay start. Before it, the attacker should be able to pick crew members to fight alongside them. A win should award its own points, and the dungeon should show partial progress before the guardian fight. Without this, occupation fights do not play out as the mode intends.

Right now, tapping the first card in the dungeon mission goes straight to the boss battle start screen. The guardian is beaten, the result screen follows, and the area ranking then shows Egrets at 8 points. There is no member fight and no step for picking supporters. I need the flow to place a member battle against an occupying guild member (Mika in the test data) before the guardian. This battle opens through the arena replay start panel rather than the boss start panel, because it is a fight against another player.

Before that battle, the player gets a support dialog, dlg_guild_support. It lists the dungeon's crew_list using the friend-card scroll item and allows up to 2 selections. On OK it stores the chosen cards as BattleCard supporters on ScDungeon and sends ReqCrewSupport with their ids. The reply then starts the battle. I'm reusing the friend card item and the existing scroll-list selection instead of building a new picker, which keeps the selection behaviour consistent with the mercenary screen. If nothing is selected, the supporter list is simply empty and the request goes out with no ids. That case has to keep working.

Other parts also need changes. The request handler, the server-side point award, and the dungeon progress display all need work, and I should confirm how the battle result shows a guild-PvP group. The test becomes a test of fighting the occupying guild, not just its guardian. It should check that the replay start dump contains "Mika", tap through the support dialog, and check that the win result shows lbl_point "12" in grp_battle_guild_pvp. It should then check that the dungeon shows "50%" and go on to the guardian as before. Finally, it should check that Egrets' ranking total is now 20, which pins down that both fights are counted.